The select-all button in the Facebook inbox inverts each message's checkbox instead of selecting or deselecting everything. With a partly checked list, pressing it just swaps which messages are checked. It should make every message match the button's state, so a mixed selection becomes uniform.

OnSelectAllButtonPressed receives a bool state but never uses it for the toggles. After disabling input for 0.5 seconds, it walks every Toggle under MessagesPanel and sets isOn to the negation of its current value. That only gives "select all" when every message already shares one state. Any mixed selection stays mixed, just reversed, which is not what a select-all control means. The doc comment even calls it a flip.

The fix is to assign state directly to each toggle's isOn, so the button's own value decides the result. I'll update the summary comment and the inline comment to match. I'm keeping the input delay and the GetComponentsInChildren walk as they are. A test should start with a mixed selection, press the control with true and then false, and check that all toggles end up on and then all off. It should also check that an already uniform list stays correct.